The goal-progress code in MoneyCounter reads more clumsily than it needs to. The goal field starts as an odd-looking 00f, and ReSumMission declares variables up front that are used only once. Tidy this without changing how the percentage or the progress bar behaves.

ReSumMission computes RES as AllMoney divided by Cell, times 100. It turns NaN into 0, keeps the result within 0..100, and truncates it to an int for pb.Value. Right now RES is declared as 0 and then immediately overwritten. The truncated value also passes through a throwaway local, pcent, before reaching the progress bar. The Cell field starts as 00f, which is the same value as 0f but looks like a typo. None of this is a bug. It only adds noise around logic whose edge cases, a zero goal giving Infinity or NaN, are subtle enough already.

I'll declare RES at the point it is computed, assign the cast straight to pb.Value, and write the default as 0f. The existing comments about division by zero and truncation still apply, so they stay. Behaviour should be identical. A check could confirm that 30 of 120 still shows 25, that a zero goal with zero saved shows 0, and that a zero goal with money saved shows 100.